The location-sharing code calls the Store it works on "world": in the Chat class's constructor parameter, in the lambdas handed to Store.Send, and in Send's doc comment. Nothing else in the project calls a Store a world, so readers have to translate the name. The wanted outcome is that these places simply say "store", with no change in behaviour.

Chat takes a primary-constructor parameter named world and calls world.Send and world.KeepLocationDraft through it. Store.Send's summary says it runs an operation "with this Store as its world" and gives the example store.Send(world => new Chat(world)…). The window's send and draft paths and the chat tests copy that example. The name is purely cosmetic: Send just invokes the Func<Store, Task<bool>> with this, so renaming the parameter and lambda variables to store changes no behaviour. I'll reword the summary to "Runs an operation on this Store" with an updated example, rather than add an alias or keep both names.

One edge case needs care. In MainWindow the lambda parameter becomes store while the enclosing scope already has a store variable in use nearby, for example store.Draft?.ClientId inside the same call. C# allows a lambda parameter to shadow an outer local, but I should confirm that store there is a field or property and not a conflicting local. Either way both refer to the same Store instance, because Send passes this. The existing tests for location targeting and draft restore still pin the behaviour, and they need only the lambda renames.